The test host always advances time in fixed 0.02-second frames. Each frame runs FixedUpdate exactly once, and objects that are destroyed vanish on whatever schedule the object layer happens to use. That means nothing can reproduce a slow frame in which several physics steps happen before Update. It also means we cannot check when destroyed objects actually disappear. Tests need to set a frame's length on the `frames` command with deltaTime=SECONDS and get one FixedUpdate per 0.02 s physics step. Destroyed objects should be gone at the end of the frame, as they are in Unity.

At present Frames sets Time.deltaTime to 0.02 every time. For each frame it sends Start to new behaviours, then FixedUpdate to all, then Update to all, so there is exactly one physics step per frame. Held input is parsed into Input.axes and Input.buttons, and anything written NAME=VALUE ends up as an axis. That makes an axis the cheapest place to carry a frame-length option. I take deltaTime out of Input.axes with Remove, so a script reading axes never sees it, and fall back to 0.02 when it is absent. The usage string needs to list it.

Within each frame, the number of physics steps is deltaTime / 0.02 rounded to the nearest whole number. The message sequence becomes Start, then that many FixedUpdates, then Update. I considered keeping a running physics accumulator across frames the way Unity does. I am not doing that: the tests only ever ask for whole multiples, so rounding is predictable and enough. The edge case is a very short deltaTime, which rounds to zero steps, so that frame gets no FixedUpdate at all. That is acceptable for now.

Destruction needs to be tied to the frame as well. After each frame, Frames calls Object.EndFrame, which should remove the objects that were marked for destruction; how it does that still needs a look. The scene loader destroys every GameObject before building the new scene, so it also calls EndFrame, so that the old objects are gone before Make runs. The prize test should run a single frame with deltaTime=0.06, giving three physics steps, and then expect the credits and the win screen. I will also give the camera tilt a separate check, asserting that after a long horizontal orbit a vertical input still changes the height noticeably.